The workaround for firmware that wrongly reports no integrity-check support is keyed to the wrong platform. Affected Afton (Mozart) devices below the cutoff keep integrity checks turned off during firmware updates. They should get the workaround so updates run with integrity checks enabled.

Today `SupportsIntegrityChecks` is taken from `capabilities.IntegrityChecksEnabled`. It is then forced to true only when the platform is `FirmwarePlatform.Msl` and the version is strictly below `AftonIntegrityCheckBugWorkaroundCutoffVersion`. The cutoff is named for Afton, and the related firmware-service code is moving its Afton checks to `FirmwarePlatform.Mozart`. So the quirk most likely never fires for the devices it was written for. The fix is to test for `Mozart` and leave the version bound alone. I won't drop the platform test, because that would turn on integrity checks for every platform below the cutoff.

The comparison stays `< 0`, so a device exactly at the cutoff keeps its reported capability. The comment still says "MSL builds v13.0.*.0.0 and v14.0.*.0.0" and probably needs rewording; those version ranges also need checking against the cutoff value. A test should pin down four cases. A Mozart device below the cutoff that reports no integrity checks gets true. A Mozart device at the cutoff gets the reported value. A Msl device below the cutoff gets the reported value. A Mozart device below the cutoff that already reports integrity checks stays true.